The customer lifecycle code (initialize, disable, remove, and marking a customer as failed) still refers to the customer and customer-status types by a short `Dto.` path. These types now belong to the rights-management DTO namespace, so the short references point to the wrong place and the lifecycle code no longer builds against them. The lifecycle operations should work with the rights-management customer and status types, and their behaviour should stay exactly the same. Startup, disabling and removal of tenants depend on this code.

The lifecycle class in `aqua.BusinessLogic.Lifecycle` takes a `Dto.Customer` in `Initialize`, `Disable`, `Remove` and the private `RemoveAllSessions`. Its failure path calls `UpdateCustomerStatus` with `Dto.CustomerStatus.Failed`. Inside the `aqua` namespace, `Dto.` is shorthand for `aqua.Dto`. The customer and its status are now used from `aqua.Dto.RightsManagement`, as the new database-initialization and server-customer-helper interfaces and the licensing test show, so the short path no longer names the right type.

I'm spelling out `aqua.Dto.RightsManagement.Customer` and `aqua.Dto.RightsManagement.CustomerStatus` in full instead of adding a `using` and writing plain `Customer`. A bare `Customer` in business-logic code could probably clash with some other `Customer` type in a namespace this file already imports, and the fully qualified name avoids that risk. It also matches the change I'm making in the customer loader, whose `Parallel.ForEach` lambda gets the same full name. The method bodies stay as they are. They log `Name` and `Id`, remove sessions through `_securityManager.RemoveSessionsByCustomer`, and reset `_agentLicenseAssignmentCache` by customer id. So this is a type-reference change only, as long as the rights-management type exposes the same members, which the new code in other files suggests it does.

Every caller that passes a customer into these methods has to hand over the rights-management type. I still need to check any remaining `Dto.Customer` or `Dto.CustomerStatus` references elsewhere in the project, and that `_rightsManagementDataManager.UpdateCustomerStatus` takes the rights-management status enum. The main check is that the project builds. Beyond that, a test should confirm that disabling and removing a customer still drop its sessions and agent licence entries, and that a failed initialization records the `Failed` status.